The dialog-answering helpers in the RT character sheet tests only work inside that test class, so tests for other sheets cannot script the Choix dialog or message boxes without copying them. They also have a flaw: when the same Choix dialog is hidden and shown again before the helper looks again, the second showing is never answered and the test hangs instead of failing. I want one shared way for any test to answer a run of modal dialogs in order, including a reused Choix window. Unexpected dialogs should still be closed and make the test fail.

Today `Avec` in RTTests starts a 50 ms timer that looks for a visible modal form and hands it the next queued answer. Any dialog beyond the queue is recorded in a list and closed with its first visible button. To avoid answering the same dialog twice, it keeps the last answered form in `répondu` and skips every tick while that form is still visible. `Choisir`, `Bouton`, `Tous` and the `Oui`/`Non`/`OK` shortcuts sit beside it as private shared members.

The skip rule assumes a dialog disappears and a different one appears. Choix does not work like that: the sheet shows the same instance again and again. If the form is hidden after one answer and shown again before the next tick, the timer never sees it hidden. `répondu.Visible` is true on every tick, the second choice is never made, and the modal loop never returns. Polling `Visible` cannot reliably catch a brief hide, so I need an event. Before answering, I set an `attente` flag and subscribe to the form's `VisibleChanged`. The handler clears the flag and unsubscribes itself only once the form is actually hidden. The next tick can then answer the same instance again, because it looks for whatever modal form is open, not for a new one. I subscribe before running the answer, because an answer that hides the form synchronously would otherwise fire the event too early for the handler to catch it. An unexpected dialog goes through the same path, so it cannot be closed twice either.

Putting these helpers in the shared `Programme` module as public members lets every test class use them, and removes the copies from RTTests. I leave `Oui` out of the module. RTTests loses its private copy, so I still need to check whether any RTTests test uses it before dropping it. I should also check that nothing else in RTTests still refers to the old private names in a way that clashes with the module members.

A test should pin down the repeated Choix case. It should make two or more choices in a row through the same Choix instance and check that both land and the call returns. It should also check that a dialog with no queued answer still fails the test through `Assert.Empty(inattendus)`, and that leftover answers fail through `Assert.Empty(file)`.